The embassy screen has no end-to-end test coverage. I want a test that opens the embassy from land6 in the main city and checks three things. It should list each aiding ally with their troops. It should show the city's used and total reinforcement capacity. The "send all back" action should ask for confirmation first, and once the server answers it should close the embassy. This matters because regressions in the dialog or the server round-trip would otherwise go unnoticed.

The other tests in this class already drive the UI through a GameSession. They click hierarchy paths under Root and read label text with the Text helper, and the troop-dismissal test inspects a notify page's labels. I'll follow that pattern. I click land6, then the embassy button in the touch panel popup, and assert that the capacity label reads "500/2,000". Then I collect every UILabel under the drag panel's grid, including inactive ones, and assert that "Ally Bertram", "420", "Ally Cora" and "Knight" appear. I use Contains rather than checking order or index because the grid's layout order probably isn't something the test should pin down.

For dissolution, the tips dialog is created at runtime. Its full scene path isn't fixed, so I can't hard-code a click path. GameSession.Click takes a path string, so I'll add a small recursive PathOf helper that builds the path from the transform's ancestors. I then click Confirm/Speed/Btn_Speed inside the dialog. Before confirming, I assert that the UI_ShowTips page exists and carries the exact prompt "Send all reinforcing troops back home?". After confirming, I assert that UIMgr no longer has UI_Embassy. That doesn't pin down that the close is driven by the server's reply rather than by the click alone. The frame counts passed to Click (60 and 30) give the page and the server response time to settle.